Each test suite carries its own copy of the small scene-building helpers: making a child object, adding a component on it, setting a serialized field, and tapping a button. The copies have drifted: some miss public or inherited fields, some can't make a root object. The battle tests should use one shared, consistent set of these helpers.

Here the battle tests define private Child, Add, Set and Tap. Child always parents the new object, so it can't build a root. Set looks the field up only on the runtime type, so a private field declared on a base class gives null and a crash. Tap sends OnPress true, OnPress false, then OnClick to the component. The other suites hold near-copies with small differences: one Set omits Public, another walks base types. This is how fixes get lost. I'm moving one version of each into Layout, which the tests already share. That version handles a null parent, walks base types in Set, and offers Tap overloads for a GameObject, a Component and a name.

A `using static Layout` keeps every call site here unchanged, so I only drop the local helpers. Overloads resolve cleanly, since this file passes Components to Tap. PvpJobsTests keeps its own asserting Tap and forwards to Layout.Tap explicitly, since its own Tap hides Layout's and an unqualified call would reach itself. Set still loops to a null type, with a NullReferenceException, if the field doesn't exist anywhere; a clearer failure would be nicer. Whether this file still needs System.Reflection needs a look. The existing battle tests should pass unchanged. A test could pin down Set reaching an inherited private field.